When the advanced skill set holds several skills of the same type, stacking and uninit go wrong. Each skill picks up the backed-up base data of every same-type backup, so the stacked values grow too fast. On uninit, each skill is reset to whichever same-type backup comes last. Each skill should be paired only with its own backup.

At present, the stacking path in PlayerSkillTimeStackWithLimited walks mAdvancedSkill.GetSkills(). For each skill it loops over skillsBackUp and adds nowSkill.data whenever the skillType matches. The comment says a skill gains one base amount for each backup of its type. When two entries share a type, each one gets every same-type backup added, so the amount is counted twice. Uninit has the same nested loop with assignment, so every duplicate ends up with the data of the last matching backup, not its own. The backup is probably built in Init in the same order as GetSkills(). If so, position is what links a skill to its backup.

The smallest fix keeps the nested loops and the type check, counts the position of the outer skill, and accepts only the backup entry that is the same object as skillsBackUp[index]. Indexing skillsBackUp[index] directly would be simpler. Keeping the type check, though, guards against an order mismatch, because then nothing is applied. This relies on GetSkills() and skillsBackUp having the same length and order. I still need to confirm that in Init. Otherwise the index can go out of range. A test should use two skills of the same type and check that each stacks and restores only its own value.